The cloud status values are being redefined so that an unclaimed server is described as still claimable and a banned one as having its claim refused. The cloud-health audit check and the status panel's defaults must use these meanings, so that unclaimed servers are not flagged and refused claims still are.

Today the check first decides whether the server is claimed: its ClaimingStatus must be neither Unknown nor Unclaimed. It then decides whether the link is bad, which requires IsCloudTalker plus one of these: not reachable, ACS not reachable, status Banned, or status Claimed while not connected. The check returns true only when both hold. With the enum moving to Claimable and Unclaimable, I map Unclaimed to Claimable and Banned to Unclaimable. I keep the logic itself the same rather than reworking the conditions, because only the vocabulary changes. Unknown still counts as not claimed, and I reword the comment to match.

The panel's constructor defaults to NotClaimed, which is probably a second name for the same idea. It should default to Claimable, so a fresh panel is one the health check treats as unclaimed. Any other uses of the old names probably need a look too. A test should check several cases. Claimable and Unknown never report unhealthy. Unclaimable on a cloud talker does. Claimed while disconnected does. A server that is not a cloud talker never does.